In the friend battle matching lobby, the room owner sees the member's title image, and joining members see the host's title. The titles are swapped. Each player should see the title that matches their role. This needs a regression test so it cannot slip back.

The lobby setup code sets the visibility of m_imageTitleHost to !isHost and m_imageTitleMember to isHost. That is plainly inverted: when isHost is true, the host title is hidden and the member title is shown. The fix is to flip both calls so the host image follows isHost and the member image follows !isHost. I am keeping the two SetVisibility calls driven by the same flag rather than computing the role some other way. That keeps exactly one title visible. The parent/child panels use m_paramsInfo.isParent, so I leave those alone. Whether isHost and isParent can ever disagree is worth a look separately.

For the test, the existing owner flow creates a room, taps Ok on the share-room-number dialog, and waits for playerName1 to show "ボンバー". That is the right spot to assert the owner's screen. I want to check that GameObject.Find finds image.Title_host under UI.FMatching(Clone) and returns null for image.Title_member. This relies on hidden images being inactive, which is probably what SetVisibility does. A matching assertion on the member side would also be worth adding.